The C#-to-JavaScript conversion mishandles two cases. It rewrites TryGetValue-style calls into callbacks even when the second argument is not an `out` argument. It also treats an indexer followed by `==` as if it were an assignment and leaves it untranslated. Comparisons like `d[k] == x` and non-out two-argument calls should come out correct.

In the out-argument pass, the code takes Args[1], strips a leading "out " if there is one, and goes on to build the callback form either way. That way d.TryGetValue(k, someValue) gets rewritten into a function that assigns to someValue, which is wrong. Only a real out argument should trigger the rewrite. When Args[1] does not start with "out ", I skip the call with continue, as the earlier checks in that loop do. Otherwise I strip the prefix as before.

In the indexer pass, the skip condition fires whenever the character after the index access is '='. So `d[k] == x` is skipped like an assignment and the indexer never gets converted. I'll only count a bare '=' when the next character is not another '='. I check the bound first so a trailing '=' at the end of the string still counts. The compound-operator branch stays as it is. Tests should cover `d[k] == x` being converted, `d[k] = x` and `d[k] += x` still being skipped, a two-argument call without `out` being left alone, and `out v` still turning into the callback.